The per-day schedule card (요일 카드) no longer matches the data model. The model now uses the same names as the saved site data file for the schedule-run switch, the per-day switch, the seven weekday switches, the common start/end times and the per-day time list. The card still uses the old names, so it does not build. Its toggles, chips and time fields would not touch the values that get saved and restored at startup. The card should read and write exactly those values, so a schedule set here survives a restart. The "no day enabled" warning dialog must still appear.

Right now PerDayScheduleUI talks to DataManager through one set of names. The per-day switch is perDayEnabled and the schedule-run switch is runMode. The weekday flags are chkSch1 to chkSch7, the common times are onStartHour/onStartMin and offStartHour/offStartMin, and the per-day rows are days[i]. It rebuilds them with UpdateDayData. DataManager has been reworked so its public fields mirror SiteData, and SiteData's field names are the stored names in sitedata.xml, which must be kept. So none of the card's model accessors resolve any more. Every place the card touches the model has to move to the stored vocabulary. The same goes for the header comment that documents which switch maps to which field.

The mapping is mostly one to one. perDayEnabled becomes IsUsingByDay and runMode becomes bSendScheduleMode. chkSch1 to chkSch7 become bMon, bTue, bWen, bThr, bFri, bSat, bSun, in that order, so chip index 0 stays Monday and 6 stays Sunday. The switch statements in SetDayEnabled and GetDayEnabled must keep that order exactly. The spellings bWen and bThr look odd, but they are the stored names, so I use them as they are and don't "fix" them. onStartHour/onStartMin become startHour/startMin, and offStartHour/offStartMin become endHour/endMin. days becomes m_dayScheduleDatas, and UpdateDayData becomes ChangeDayScheduleData. The dialog call on CMSManager is DialogShow now, not ShowDialog. I still need to check that it accepts the same string and bool arguments.

I could instead give DataManager alias properties with the old names and leave the card alone. I don't want that. DataManager and SiteData would carry two names for the same value, and anyone reading the card would have to translate before matching it to the saved file. The card is the only consumer I'm changing here, and the rename is mechanical. Updating the call sites keeps a single vocabulary from the file through to the UI.

Behaviour to keep intact. Refresh and CommitDay call ChangeDayScheduleData before indexing m_dayScheduleDatas[i]. That matters because the list loaded from file may hold fewer than seven entries. The data tests expect that call to append missing days from the common times while leaving existing entries (same object, same values) alone, so it is safe to call on every refresh. The "diff" highlight in Refresh compares each day's start/end to the common start/end. With the rename it compares day.endHour to d.endHour, the same pairing as before under clearer names. CommitCommon still mirrors the values into operationControl.startHour/startMinute/endHour/endMinute, and those names don't change.

OnToggleSchedRun keeps its guard. If the user turns scheduling on with no weekday enabled, it shows the dialog, refreshes and returns without writing bSendScheduleMode. Otherwise it sets isScheduleModeOn, writes the flag and starts or ends schedule mode. OnTogglePerDay still defers to operationControl.SetPerDayEditMode when an operation control is wired, and writes IsUsingByDay itself only as the fallback. I should check that SetPerDayEditMode on the operation control now writes IsUsingByDay too. If it doesn't, the two paths would diverge.

For tests, I want to pin a few things. Clicking chip i flips exactly the matching weekday field (chip 2 toggles bWen, chip 6 toggles bSun). Enabling scheduling with all days off leaves bSendScheduleMode false. Committing a row writes into m_dayScheduleDatas[i] even when the list started short. Editing the common start and end writes startHour/startMin and endHour/endMin. Finally, after Save and a fresh load, the card's Refresh shows the same toggle states and times, which is the point of aligning with the stored names.